The quality-reactive components compare quality through integer casts against a bare 3, build delegates by hand, and cast Unity objects to Object before null checks. That noise hides which threshold is meant. They should read plainly, with the threshold named, and behave exactly as before.

LowQualityRematerializer's OnQualityChanged casts QualityManager.GetQuality() to int and checks it against 3. It also does its null check on lowQualityMaterial through a double-negated comparison of Object casts. Subscription and unsubscription wrap OnQualityChanged in an explicit QualityManager.QualityChangedHandler. The comment says "below quality 3", so a reader has to know which level 3 is. Sibling components such as LowQualityShaderChanger, DisableInLowQuality, ChangeRenderMaterial and ChangeRenderQueue repeat the same patterns, so I'll clean them up together to keep them consistent.

I'll compare against QualityLevel.Good directly. That assumes Good is the enum member at value 3 and that the enum's ordering matches its numeric values; I should confirm that in the enum definition. Method-group conversion for += and -= produces an equal delegate, so unsubscription still works. A plain == null still goes through Unity's overloaded operator, so destroyed objects still count as null. A test should pin that the material swaps only below Good and never reverts when quality rises.